When another session takes over the user's exchange data slot, or no slot is free, the ticker never finds out. Its prices just stop with no explanation. The ticker should show the "Exchange data slot expired" notice, and resubscribing should bring prices back.

Today PriceUpdateL1 hard-codes IsExchangeSlotExpired and IsNoSlotAvailable to false. The doc comments still claim the loopback feed has no slot limits. The server now enforces slots: the test comment says SIX has one slot, configured in marketdata.xml. So the ticker's contention panel can never light up. I'll turn both into properties with internal setters rather than adding constructor parameters, so the existing call sites stay as they are. The handler that builds updates from "W" and not-found messages can then read the FixTag.ExchangeSlotExpired and FixTag.NoSlotAvailable flags, treating "Y" as true. Copy() has to carry both flags, or any handler that receives a copy would lose them.

The test should have a second raw FIX client send two "V" requests for NESN.S. It then checks that the notice appears and the price drops to 0. Clicking resubscribe should restore the price. The link becomes a Button so the test can call PerformClick. The cursor also needs to be kept off the tape during the test.